When an approvals export names a target group that does not exist on the destination server, importing approvals should not fail on it. It should report that the group was not found and carry on with the remaining approvals. That way a migration is not blocked by one missing group.

While the import tool compares existing approvals against the exported ones, it matches on action, on target group id and on update revision. The group part calls FindTargetGroupByName(groupName).Id directly. When the exported group name is missing on this server, that lookup probably returns null, so the dereference throws and the whole import stops. The fix is to use the null-conditional `?.Id`. A missing group then just fails the comparison, as any non-matching approval does. I could guard with an explicit null check and skip, but the null-conditional keeps the condition as one expression, and unmatched approvals already take the normal "not matched" path. The code further down should already produce the message about the target group not being found. I still need to check that.

The test should export from server A and rewrite the group "Workstations" to "Testing" in the file, saving it as Unicode. It then imports Approvals with None into server B. It should pin three things: the removal message for KB900001, the "revision 101 as target group 'Testing' was not found." text, and that a later update with revision 400 is still processed. That last one proves the import went on past the missing group.